Two bugs in the dice game need fixing. First, the accelerometer shake pushes the dice from the sensor thread while the game loop may be stepping the physics or counting the finished throw, so a shake can land in the middle of either and corrupt the result. Second, a new flick is wrongly influenced by where the previous flick ended. A short drag to the left should throw the dice to the left every time, whatever the last flick did. Throws should behave predictably and scores and statistics should stay consistent.

Today Update steps BEPUSpace and then calls GetScore and UpdateStatistics without holding any lock. The accelerometer handler runs on the sensor thread. It applies impulses to every unlocked die and sets shakingState to SS_RUNNING, also with no synchronisation. Those impulses can therefore arrive mid-step. shakingState can also flip while the throw is being scored, which would give a half-counted or double-counted throw. I want the physics step and the score and stats pass to happen as one unit on the game thread, and the sensor push and state change as another. Locking on BEPUSpace in both places does this. It is the space whose dice both sides already touch, so I don't need a new lock field. The lock covers only the step and the counting, not input or drawing, which keeps the sensor thread's wait short. FlickTest still runs outside the lock. It runs on the game thread, so it can't overlap the step.

For the flick, the Pressed case stores firstLocation and moves to FS_STARTED. It leaves previousLocation and currentLocation holding whatever the last drag ended with. A drag with only one Moved event then probably computes its direction partly from the old flick's last touch. I'll set both fields to the press touch at the moment of the press, so the drag starts from where the finger went down.

The test should run a flick, wait until everything is at rest, then do press, one move left, release. It should check that every die's linear velocity has negative X with |Y| smaller than |X|. The lock change is hard to test directly. I'll check that existing throw, score and frequency assertions still hold.